Customs office codes on this data object are supposed to be exactly 2, 5 or 8 digits, and railway station codes exactly 5 or 6 digits. In practice, validation of these properties rejects valid longer codes: a five- or eight-digit customs office code, or a six-digit station code, is reported as not matching its pattern. Anyone who validates with these annotations, or reads the pattern to check values another way, gets the wrong answer. The patterns should accept exactly the documented lengths, all of them, and reject everything else. Empty values should keep their current treatment.

The customs office code property carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}", and the station code property carries "(\d{5})|(\d{6})". Neither is anchored. The getter comment says DataAnnotations anchors the pattern to the whole string, so exactly 2, 5 or 8 digits pass. That description does not match how the attribute behaves. RegularExpressionAttribute runs a single Match and then requires that match to start at index 0 and cover the full length. For "12345", the first alternative already matches "12" at position 0, so the engine stops there. The match is two characters long, the length check fails, and the value is rejected. The same happens to eight-digit codes and to six-digit station codes, whose first five digits satisfy the first alternative.

One fix is to reorder the alternatives so the longest comes first. That would satisfy the attribute's length check. But any consumer that reads the pattern and calls Regex.IsMatch would still accept any string containing two digits somewhere. So I'll wrap each pattern as ^(?:…)$. The non-capturing group keeps the alternation inside the anchors, so the attribute and plain IsMatch agree on whole-string matching. I'll keep the capture groups in the station pattern as they are. I'll also reword the getter comment so it credits the pattern itself, not DataAnnotations, with the anchoring, and keep its list of passing and failing examples.

The attribute still treats null and empty strings as valid. Anchoring doesn't touch that, because the attribute returns before matching, and the comment already says so. The same unanchored customs office pattern, and an equivalent unanchored commodity code pattern with alternatives 2, 4, 6 and 8 to 10 digits, appear across many other data object versions. Those need the same treatment. I still need to search the project for any remaining unanchored alternation patterns.

Tests should cover the customs office code: "12", "12345" and "12345678" validate, while "1234", "123456", "123456789" and "a12" do not. For the station code, "12345" and "123456" validate, while "1234" and "1234567" do not. Null and empty should still pass the attribute. A check that applies the pattern string directly with Regex.IsMatch would confirm that a partial-length value no longer slips through.